The Eventuais part 2 menu has CIPA options and an EPI delivery cancellation option that are not wired up yet. Today you cannot record a CIPA mandate (its start date and the end of the stability it gives), list the mandates, or cancel one. You also cannot pick which EPI deliveries of a period to cancel. These are everyday HR operations, and stability notices depend on the mandate dates. All of them should work from the menu: Cipa Informar, Listagem, Cancelar, and EPI Registro Cancelamento. Each should also be covered by an automated test, like the other part 2 items.

Some screens have no branch for these options. FrmRegSel has no case for EVENTOS_CIPA_INFORMAR, FrmTexto has no steps that read the mandate dates, and SR_LOAD has no "CIPA" list source. FrmList's confirmation handling does not know EVENTOS_CIPA_CANCELAR or EPI_CANCELAR_ENTREGA, and Frm400's Iniciar dispatch has neither the CIPA listing nor the EPI cancel. The menu items probably exist but lead nowhere useful.

For CIPA I store the mandate in tabreg as op1 8, op2 1. data1i holds the start and data1f holds the end of the stability, because the notice checks probably read those two columns. data2f starts at '0' and means "not cancelled". FrmTexto asks for the dates in two chained steps: CIPA_MANDATO_INICIO keeps the start in wwsNew(151) and switches itself to CIPA_MANDATO_FINAL, which inserts one row per selected employee. Cancelling is an update, not a delete: data2f is set to today, so the mandate's history stays. The "CIPA" list shows only rows whose data2f is '0' or empty, so a mandate that is already cancelled cannot be cancelled again. For the listing I reuse Frm400_Listagem_TabREG with op1 8 rather than writing a new report.

EPI cancelling follows the pattern of the existing delete cases. I add EPI_CANCELAR_ENTREGA to that shared FrmList case, so it uses the same 1022 confirmation and row deletion. The new Frm400 routine reads the period from lbl404b when that label holds a full range and falls back to the payroll period otherwise. It picks op1 250 deliveries whose data1i falls in the range and that are not yet returned. It then filters out employees not in mselREG, unless no employee was selected. Walking the rows backwards keeps RemoveAt from skipping rows.

The tests need to pin down several things. After the two prompts, exactly one op1 8 row exists for registro 2 with op2 1, data1i 20240301, data1f 20260228 and data2f 0. The listing PDF shows the name and the start date. After cancelling, data2f equals today. For EPI, two March deliveries are seeded, one is ticked, and only registro 1 is left. That last check also confirms the period filter picked up the seeded rows.